The HUD script is hard to read because its names don't match what they hold. The text label in the top-right corner is called `fps`, but it shows the player's coin count ("Coins:" plus the points total), not a frame rate. Every place that hands off to the loading scene uses a throwaway local called `gg`. Anyone reading the code has to trace each one to learn what it is. Please rename these so the code says what it does, without changing anything players see or how scenes load.

In the HUD script, the private `UITextInstance` field named `fps` is created in setup at the right edge of the screen. Its x position is `Screen.width` minus the scaled width of the sample string "Performace:100000". During play, the update loop sets its text to "Coins:" plus `theRealFinalPoints`. So the field has nothing to do with frames per second, and the name misleads anyone trying to find where the coin display lives. The fix is a rename to `coins` at its declaration, its creation and the one place that writes its text.

The second problem is the local `gg`. There are six places where it appears: the replay branch, the next-level branch, the replay and last-story buttons, the return to "menu", and the `ReplayOutOfMenu` coroutine. Each one builds a `GameObject` named "12345", adds a `LoadScene`, calls `DontDestroyOnLoad` on it, sets `Name` to the target scene, and then loads "loading_switch". The object only carries the target scene through the load, so I'll call it `loader` everywhere. That makes every occurrence read the same, and the existing comment about the carrier surviving the load matches the variable name.

These six blocks are nearly identical, which invites pulling them into one helper that takes the scene name. I'm holding back on that here. The coroutine variant also sets `waitTime` to 0 before loading, the blocks sit inside different branches of a long update method, and the aim is a change that reviewers can confirm alters no behaviour. A pure rename keeps every statement in place. Extracting a helper can come later as its own step. For the same reason I'm leaving the GameObject name "12345" and the "Performace:100000" sizing string as they are. The first is a runtime name other code might look up, which would still need a look. The second only measures width for positioning.

The main compile risk is scope. C# rejects a local whose name clashes with one in an enclosing scope. The old `gg` locals each lived in separate blocks and compiled, so `loader` should too, but only if nothing named `loader` already exists in the enclosing scopes of `Update` or the coroutine. I need to check that before finishing. I also need to search the whole project for `fps` in case another script reaches this field. It is private, so probably nothing does, but serialized or reflective access is worth ruling out.

The same cleanup is going on in sibling scripts. The menu and story controllers drop a one-use temporary and set `Name` directly to "story" or "tutorial". The level creator renames its terse fields and locals (`ms`, `t`, `b`) to `magicBalls`, `pushed`, `built` and `free`, and updates its comments to match. This file just has to follow the same convention. I'll make sure any comment that mentions an old name is updated with it.

Since behaviour must not change, a test should pin down the outputs rather than the names. The top-right label should still read "Coins:" followed by the current points, at the same position. Each route (replay, next level, last story, menu, and replay from the pause menu) should still produce a persistent object holding a `LoadScene` with the right `Name`, and load "loading_switch". In the coroutine path, `waitTime` should still be zero.